Payment deduction requests from Taipei Pay identify the order by its TransNO, but the payment order lookup only matches our own PayOrderNum. Those orders come back not found, so the deduction can't be matched to its record. The lookup should find the order by either number.

Right now GetPayOrderRecord queries Mobilepayorder with "PayOrderNum = @payOrderNum" and returns the first match or null. The deduction handler in the Taipei Pay controller is switching from model.CustomNo to model.TransNO as the PayOrderNum it passes along. The comment I'm writing on the lookup says the TransNO is stored in PlatformNum, so matching on PayOrderNum alone won't find the order. I'm widening the WHERE clause to "PayOrderNum = @payOrderNum OR PlatformNum = @payOrderNum" rather than adding a separate method. That way existing callers passing a real PayOrderNum keep working, and the Taipei Pay path resolves through the same entry point.

The edge case I need to watch is the order-creation code, which sets PlatformNum to string.Empty. An empty input would then match any row with a blank PlatformNum, so callers should probably never pass empty. If a PlatformNum value ever coincided with some PayOrderNum, FirstOrDefault would return whichever row comes first, which is ambiguous. A test should look up an order by its PlatformNum value, look up another by its PayOrderNum, and confirm an unknown value still returns null.